In the Light005 add-function wizard's signals grid, two things are wrong. Rows deleted in the grid still appear in the function item's actions after the page is left. Dragging rows only works after pressing the Up button, because every mouse press blocks the drag. The item's actions should match the grid exactly when the page hides, and rows should be draggable after a normal press.

Today OnBeforeHide walks ObservableActions and adds any action that FiActions.Actions does not already contain. New grid rows reach the item that way, but nothing is ever taken out, so deletions are lost. The simplest fix is to clear FiActions.Actions before that loop. Then the loop rebuilds the list from the grid in grid order, so reordering is also reflected. Diffing the two lists to find removed items would mean more code and would still get the order wrong. After the clear, the Contains check only protects against duplicate references inside ObservableActions itself. I should check that nothing else holds FiActions.Actions and expects entries to persist across the clear. I also need to confirm that clearing happens before the collection is cleared, which the comment says.

For drag, View_PreviewMouseDown sets _allowCopy to false on every press. The mouse-move handler needs copy on to begin a drag, so only btnUp_Click makes dragging possible. Setting it to true on press fixes that. The early return for _isDragAndDropDisabled still guards the disabled state. I'll update the doc comments to match. Tests should cover three cases: deleting a row and hiding leaves it out of the actions, adding a row keeps it, and a plain press followed by a move starts a drag.